Two things are wrong with how X and the other axes move between this controller interface and the machine's macro variables. When the X axis is written, the value sent is shifted by half the offset before it is doubled, so a written X does not come back as the same value when read. It should only be doubled and unit-converted. On the read side, each axis reads two macro variables, but a failure of the first read is ignored if the second succeeds, so a stale or garbage reading can be stored as a valid axis value. An axis should be stored only when both of its reads succeed.

In the write routine, the X branch runs when axes.X is above -1000000 and the X axis is mapped. It computes xvalue as (axes.X - offset / 2.0) * 2.0, passes it through MMToUnits, and writes it with WriteMacroVariableDbl at offsetNumber plus the X mapping. The comment calls this the inverse of the read path, but the shift is the problem. With axes.X of 10.0 and an offset of 4.0, the controller receives 16.0 before unit conversion. It should receive 20.0, so that the write is a plain diameter doubling that does not depend on the offset. I am dropping the shift entirely, not moving it somewhere else, and rewriting the comment so it no longer promises a shift that does not happen.

Once the shift is gone, the offset parameter may no longer be used anywhere in this routine. I still need to check whether other axes or callers rely on it before deciding whether it stays in the signature. The other axes' write branches are outside this X branch, and I am not changing them.

The read routine has a separate bug. For each axis it reads the coordinate from macroCoordAddress plus the axis mapping into xValue, then reads the work offset from iCurrentWorkOffset plus the mapping into mValue. Both results are assigned to the same ret, so the second assignment silently overwrites the first. If the coordinate read fails and the work-offset read succeeds, ret is true, and the axis is set from whatever xValue held before, which could be a leftover from the previous axis. The existing X comment even states that only the second read decides the outcome. The fix is to combine the second read with the first using a short-circuit AND. If the first read fails, the second read is skipped and ret stays false. I prefer this over checking each read in its own if block, because it keeps every axis block the same shape and leaves the existing "if (ret == true)" guards to do the storing decision.

Applying this to every axis changes how failures spread. The Y and Z blocks are already gated on ret, so a failed X coordinate read now also stops Y and Z, where before a successful second read could hide it. That is consistent with the routine's existing intent. The A, B, C, U, V and W blocks are not gated on ret. Each one reassigns ret at its start, so a failure there affects only that axis and whatever the routine returns at the end. That behaviour stays the same. I should check what the caller does with the returned ret, since it reflects only the last mapped axis.

UnitsToMM still runs on xValue and mValue even after a failed read. That is harmless as long as storing is guarded by ret. I will confirm the X, Y, Z, U, V and W storing code really is guarded, as it is for A, B and C.

A test for the write path should check that axes.X of 10.0 produces 20.0 before unit conversion, whatever offset is passed. On the read side, a test should mock the first macro read failing and the second succeeding. It should assert that the axis keeps its previous value, that the second read is not attempted, and that Y and Z are not read after an X failure. A test where both reads succeed should still give the difference of the two converted values.